The add-shop window no longer builds now that the shop-platform enum, the error-type classification and the shared UI helpers live in the basic library under new names. It still refers to `ShopType.Alixpress` and `ShopType.DHgate`, and it matches a shop-limit error against a `Modules` value. That file has to be brought onto the new names so the solution compiles again.

Behaviour must stay exactly as it is: the same platforms in the same order, the same authorization flows per platform, and the same "buy more shops" prompt when a user binds more shops than allowed.

Today the window's result handler checks whether the error is an `ErrorMsgException` whose `Detail.Type` equals `Modules.ShopSettings`. If it does, it shows a dialog offering to buy, and opens the buy page if the user picks Buy. Elsewhere the code switches on `_viewModel.SelectedShopType` in three places: the initial authorization, the code that decides when the copy and paste controls appear, and the re-authorize path. It also builds a fixed list of `ShopInfo` entries for the platform picker. All of these use the old members `ShopType.Alixpress` and `ShopType.DHgate`.

The shared enum has been reworked in the basic library, and these members are now `ShopType.Ali` and `ShopType.DhGate`. Sibling views are moving the same way: `淘宝天猫` becomes `Ali` and `未知` becomes `None`. `Detail.Type` also appears to be an `ErrorType` now rather than a `Modules` value. The comparison should therefore be against `ErrorType.ShopSettings`. `Modules.ShopSettings` is still what I pass to `ModuleLicense.GetModuleId`, because that call takes a module, not an error kind. I import `JSON.GTA.BasicLibrary` so `ErrorType` and the reworked types resolve.

Once that namespace is imported, the bare `UserInterfaceFactory` probably becomes ambiguous with another type of the same name. I could add a using alias, but that would hide which factory is meant. Qualifying the single call site as `BasicLibrary.UserInterfaceFactory.Message.ShowDialogWindow` is more explicit and touches only one line. I'm keeping every other piece of logic literal: same case groupings, same `_stackPanel` collapse for the Ali flow, same `SetText(Entity.Authorization.OpenUrl(...))` calls. The job is a rename, not a redesign, and mixing the two would make it harder to check.

A few edge cases need care. `OpenUrl` receives `(int)_viewModel.SelectedShopType`, so the numeric values behind the renamed members matter as much as the names. I still need to check that `Ali` and `DhGate` keep the integers the authorization endpoints expect. The sibling view now opens `AddShop` with `ShopType.Ali` where it used to pass `ShopType.淘宝天猫`. It also filters for an authorized Ali shop when fetching logistics notices. So `Ali` must reach the Ali cases in this window's switches. Another view parses image tags with `Enum.Parse(typeof(ShopType), ...)`. Any XAML tag still spelled with an old name would fail to parse at runtime rather than at compile time, so those strings need a look. The `ShopSettings` branch must still fire for the limit error. If `ErrorType.ShopSettings` is not what the throwing side now sets, the buy prompt silently stops appearing and the generic error path runs instead.

Beyond this file, the solution has other consumers of the old names. Some sibling files are already importing `JSON.GTA.BasicLibrary.MelroDex` and aliasing `AppContext`, and one drops its `QiMenOss` and `Trackers` usings. Any remaining `Alixpress`, `DHgate`, `淘宝天猫` or `未知` reference elsewhere, including XAML and resource keys, has to be swept the same way.

For tests, I want four things pinned down. The picker list should contain the same twelve entries in the same order, with `Ali` and `DhGate` in the old slots. Selecting Ali should run the worker-thread authorization and collapse `_stackPanel`. Selecting DhGate should show `_Copy` and set the open URL. Finally, an `ErrorMsgException` carrying `ErrorType.ShopSettings` should raise the buy dialog, while any other error type should fall through to the normal message display. A round-trip check that each `ShopType` name used in view tags parses would catch stale strings.